Loading report data breaks in two cases. If a company mode entry has no report template list, or an empty one, the BBXH ordering lookup fails instead of skipping that entry. And when a saved grid (the shareholder grid, kjclhcfGrid, kjclhrfGrid) has two or more child nodes beyond the ListReport entries, only one blank entry gets added, so the fill runs past the list. Reports should load whatever number of grid rows is stored, and template-less entries should simply be left out.

When report data is shown, ListCompanyMode is filtered by comparing each entry's ListSB_BBMB[0].BBXH with the current table's. The lambda indexes the first element with no guard, so any entry whose ListSB_BBMB is null or empty throws while the filter runs. The fix is to test for null and a non-zero count before indexing. Entries that fail the test never enter newTable. That keeps the OrderBy on ListSB_BBMB[0].ID that follows safe as well, since everything left has a first element. The current Table's own ListSB_BBMB[0] is still indexed directly. I'm leaving that alone, but it should probably be checked against the code that skips tables earlier in the loop.

In the grid-filling branches, when ListReport has fewer entries than _node01.ChildNodes, the code uses an `if` to append a single new SB_MBBEntity. The comments even say "one blank entry". That is only enough if the shortfall is exactly one. The inow counters then index ListReport per child node, so a gap of two or more goes out of range.

I could pre-size the list some other way. The smallest change that matches the intent is to turn each `if` into a `while`, so blanks are added until the counts match. I'll apply it to all three grids, the shareholder one plus kjclhcfGrid and kjclhrfGrid, and update the comments. The loop ends because each pass raises Count by one, and ChildNodes.Count stays fixed inside it.

Tests should cover a company mode list that mixes null, empty and populated ListSB_BBMB. They should also cover each grid with zero, one and several extra child nodes, checking that every row fills without an index error.